The frozen-drive check still relies on the storage bus type enum from the old common devices namespace and its upper-case NVME member. It should use the storage bus type now shared by the domain model, with Pascal-case members, so that all erase code shares one bus type.

FrozenDriveCheck.IsNeeded returns true only when the mode is a secure erase, the drive's bus type is not NVMe, and the process runs in WinPE. Today it compares against StorageBusType.NVME and pulls the type in through the SelmeZa.Common.Devices using. Other code, such as the health evaluator tests, now builds drive identities with StorageBusType.Sata. That suggests the enum has moved to the domain side with Pascal-case members. Mixing both spellings would either fail to compile or leave two separate enums that could drift apart.

I am dropping the Common.Devices using and comparing against StorageBusType.Nvme. The logic stays the same: NVMe drives are still skipped, and nothing is watched outside WinPE. The DeviceInfo and EraseMode types must still resolve through the remaining usings, which needs a quick look. Any other remaining references to the NVME member elsewhere also need updating. A test should pin down that IsNeeded is false for an NVMe drive, and true for a SATA drive under secure erase in WinPE.